The XML doc comments on the schema-table getters of the ProfessionTypeCollection code refer to `System.Data.SchemaTable`. No such type exists there. The documentation compiler flags these references as unresolvable, and generated docs end up with broken links. The comments should point to the `SchemaTable` type the methods actually return, so the cref warnings go away and the documentation links resolve.

Two methods, the public static `GetSchemaTable(out SchemaTable oTable)` and the protected override `GetTheSchemaTable(out SchemaTable oTable)`, carry summaries and returns tags that cite `System.Data.SchemaTable`. Their signatures use a plain `SchemaTable`, which is probably the project's own type resolved through a using directive or the enclosing `Welririx.Resources` namespace. `System.Data` has no `SchemaTable` type, so the cref can't bind. That produces a documentation warning and a dead link for each occurrence: one in the summary and one in the returns of each method.

The fix I'm choosing is to write the cref as `SchemaTable`, so it resolves the same way the parameter type does. Fully qualifying it with the real namespace would also work, but I'd have to confirm where that type lives. The short form stays correct as long as the signature compiles. The `ProfessionTypeCollectionBase` and `System.ArgumentException` crefs already resolve, so I'm leaving them and the method bodies alone. Nothing changes at runtime. The check is a build with XML documentation enabled: it should report no unresolved-cref warning for these four references. Other generated collection classes may carry the same bad reference and are worth a look.